The upload tasks check API3ThrottleManager.Instance.IsInThrottle before each request so they can wait out a 429 throttle window, and abort if the online tree changed during the wait. The throttle manager's check now takes its time argument by reference rather than as an output parameter. Every caller in the upload tasks, in this file and in the sibling task, needs to match, so the sync code builds again and the throttle wait keeps working as before.

Each upload step in these tasks follows the same pattern. It resets its retry flag (isTooManyRequestsError here, retry in the sibling task) and declares a TimeSpan initialised to TimeSpan.Zero. It then asks API3ThrottleManager.Instance.IsInThrottle whether a throttle window is active and gets the remaining time back. If the answer is yes, it invokes _onWaitingFenbera429Response, and one path checks whether the online tree changed so it can abort. Today every call passes that TimeSpan with out. The manager's parameter is becoming ref, so each of these out call sites stops compiling until it is updated.

I am updating the callers rather than leaving an out overload on the manager. Two variants of the same check would invite drift about which one is authoritative. A single signature keeps every throttle wait reading and writing the value the same way. The calls are mechanical and identical across both task files: five sites here and five in the sibling task. Changing only the keyword keeps the surrounding wait, callback and abort logic untouched.

The edge case that matters with ref is definite assignment, because the compiler requires the variable to be assigned before the call. Most sites already declare the TimeSpan with TimeSpan.Zero right before the call. At the first site here (remainingThrottleTime) and the first site in the sibling task (timeTillThrottle), the declaration sits outside the visible context, and I still need to confirm it is initialised. I also need a look for any other IsInThrottle callers elsewhere in the project. A test should check two things. With an active throttle, each path still invokes _onWaitingFenbera429Response and receives a sensible remaining time. A tree change during the throttle still aborts the upload.